The path-sanitizing helper in the TelveTec code takes its input as a parameter named `p`, which tells a reader nothing about what it holds. Give the parameter a descriptive name so the method reads clearly, and leave its behavior exactly as it is now.

CorrectPathChars walks the input one character at a time. It builds a new string, putting '_' in place of any character found in the invalid array and copying every other character unchanged. The logic is fine. The problem is the parameter name `p`, which hides what the string is. The helper sanitizes one path component, so I'm renaming it `name`. The same kind of cleanup is happening to GetWrappedText elsewhere, where `p` becomes `text`, so the naming stays consistent across the codebase.

This is a rename and nothing else. The StringBuilder capacity, the loop bounds, the IndexOf check and the '_' substitution all stay the same. The method is private and instance-level, and C# callers pass arguments by position unless they use named arguments. I still need to check that no caller writes `p:`, because that would break. No new test is strictly required. An existing or quick test should still confirm that invalid characters become '_' and that the output length matches the input.